The IRC side sometimes never runs its perform commands or joins channels: if the connection is reported before the bot starts waiting for it, the bot hangs. Separately, "/quote" lines from the perform list reach the server malformed. Both should work reliably.

The perform-and-join step takes the lock and calls Monitor.Wait once, relying on SignalConnect to Pulse it. A Pulse that happens before the Wait is lost, so a fast connection leaves the thread blocked forever. A bare Wait also accepts any wakeup as "connected." I'll record the connection in a Connected field that SignalConnect sets before pulsing. The waiting side will loop on Wait while Active is true and Connected is false, so a signal that came early is still seen. Connected probably needs a second look on reconnect, since nothing here clears it.

For "/quote", the code currently swaps the first word for "/" and joins the words again. That leaves a stray space at the front after the slash trimming. Removing the word outright sends only the raw command.

A test should raise the connect signal before the perform step begins and still see the channel joins. It should also check that a "/quote" line reaches the server with no leftover prefix.